The MPP compliance test helpers no longer build against the shared data model. Several enum members they use now go by different names. In this helper these are the power-transfer phase type, the "no electrical metric" value and the PLA_2 message type. Other test files have the same problem with other members. Until every reference uses the current names, the MPP test cases cannot be compiled or run. The wanted outcome is that the helpers compile again and behave exactly as before. The same phase lookups, PRECT comparison and NAK detection should give the same verdicts on the same captures.

This helper validates PRECT across two power-stabilisation sequences in the MPP power transfer phase. It finds the phase with GetExpectedQIphase, passing Phase_Type.PowerTransfer, start and end power level 0, MsgType.PLA_1 and AltPowerProtocol.MPP. It then calls PowerStabilisesOrNotInPhase twice, once for each XceIdealOrTimeoutSequence, with ElectricalMetrics.None. After that it searches qIMsgs for the next MsgType.PLA_2 after each stabilisation message and compares the two PLA_PRECT values. A second method collects DATA_ACK replies to PLA_2 whose ACK_ACK matches a NAK, and it fails the step if any are found. None of that logic needs to change. The problem is only that Phase_Type.PowerTransfer, ElectricalMetrics.None and MsgType.PLA_2 are no longer the member names. Their current names are Power_transfer_Phase, none and Power_Loss_Accounting_2.

I could add alias members to the enums under the old names so the callers compile unchanged. I'd rather not. Duplicate-valued enum members make ToString and Enum.GetName ambiguous. Some of the result text and any mapping done by name would probably pick up whichever name the runtime returns. It would also leave two spellings in use across the test suite indefinitely. Updating the references keeps one name per value and makes the build the check that nothing was missed.

The renames are uneven, and I have to be careful about that. MsgType.PLA_1 is still valid, so the phase lookup keeps PLA_1 as its trigger message while PLA_2 becomes Power_Loss_Accounting_2. DATA_ACK and the MsgDecodedEnum members ACK_ACK and PLA_PRECT keep their names, as do XceIdealOrTimeoutSequence and AltPowerProtocol. I'll touch only what the compiler rejects. Local names such as lastPLA_2 and PLA_2Msg_1 stay, and so do the comments and the result strings like "PTx replied with NAK to PLA_2 packet". Those are the terms readers of a report know from the Qi specification, and renaming them adds nothing.

The same sweep has to reach the other MPP test files. Some use Phase_Type.Power_transfer_Phase and Negotiation_phase, and others use MsgType.Control_Error instead of CE, MsgType.CAL_Op_Rsp, MsgDecodedEnum.Resume and Measurement_Unit.Second. Also affected are MPP_TestCase_Phase.Power_Transfer_Phase, ComplianceSubtestEnum.NONE, and the GetRequestParam members MODECAP and KEST used in the PRP subcode comparisons. Those comparisons cast the enum to double and compare it with ParamValue. So the rename is only safe if the underlying numeric values did not move with the names. That needs a look at the enum definitions, not just a successful compile.

Some of these renames change meaning a little in how they read, for example POWER_CAP becoming MODECAP. I should confirm that each new member is the same constant and not a neighbouring one with a similar name. The Power_Loss_Accounting_2 check matters most here, because a wrong match would make the Find calls miss every PLA_2. The NAK method would then quietly report no NAK, and the PRECT step would take its no-PLA_2 path.

For verification, the solution must build cleanly with no remaining references to the old member names. Beyond that, a regression run should replay a stored MPP capture through this PRECT test and the NAK check. It should confirm that the same phase is selected, the same two PLA_2 packets are picked, and the verdict and result text are unchanged. A small test asserting the numeric values of the renamed MsgType, Phase_Type and GetRequestParam members against the values the tests relied on would pin down the one failure a compile cannot catch.